Two local variable names in the Patax DTO parsing code are misleading or misspelled. The one holding the key is called as if it were a split result, and the decode helper's variable is spelled "deocdeString". They should be renamed so the code reads clearly, with behaviour left exactly the same.

In the line parser, the line is split at the first '=' into at most two parts. Element zero is stored in a variable named keyValueSplit and then compared with "PatientOpened". That name reads like the whole split result rather than the key, so I'll call it key. In PataxStringDecode the accumulator is misspelled deocdeString. It goes through three Replace calls: "^~^" becomes ";", "^#^" becomes ",", and "^~n^" becomes Environment.NewLine. I'll rename it decodedString.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The order of the Replace calls and the comparison string stay exactly as they are, so behaviour is identical. I'm only renaming, not reworking the parsing or the 14-field assumption. No new tests are needed for a pure rename. At most, a quick check that decoding all three tokens still works confirms nothing slipped.